The data model's enumerations have been reorganised and renamed, but the P58 calculator's consistency checks still compare against the old members. CHP types, heat generation types, DHW generation types, emission types, radiator and panel control types, and the RV operating mode all use names the current enumerations no longer provide. One error call also references an identifier enum that is gone. As a result, the calculator does not build against the current data model. The checks should use the current enumerations and keep reporting exactly the same warnings and errors for the same configurations.

The consistency checks in this class switch on integer fields of the building objects and compare them with enum members cast to int. The CHP check lists Combustion, Stirling, Turbine and FuelCell from P58Enums.HgCHPType. The DHW check tests enumGenerationType against three members of a separate DHWGenerationType enum: station, gas flow heater and heated storage. The emission check switches on P58Enums.EmissionType (P5Radiator, P5TABS, P5RadiatorFloor). It compares enumControlType against one shared ControlType enum. The RV domain setup derives bOperatedOnlyInHeatingPeriod from RVOperatingMode.Continuous. The area factor check passes a member of broCalculatorP6IdentifierReference as the error identifier. Once the data model uses its new naming scheme, none of these references resolve.

I will map each old member to its counterpart in the reorganised enums. The CHP cases become MicroCHP_Engine, MicroCHP_Stirling, MicroCHP and FuelCell. Pairing Turbine with plain MicroCHP is my reading of the new list, and I still need to confirm it against the enum's documentation. The DHW generation kinds now sit in the common HgHeatGenerationType as DHWStation, DHWGasFlowHeater and DHWHeatedStorage. That is consistent with enumGenerationType on P58HeatGeneratorComponent being a single field. Emission types move to HceEmissionType, where the floor radiator is now PanelHeating.

The control types need the most care. The new model no longer has one control enum. It has HceControlTypeRadiator and HceControlTypePanelWater. Inside the Radiator case I compare against the radiator enum (PControlPre1988, RoomtemperatureControl). Inside the PanelHeating case I use the panel water enum (PIControlOptimized, PControlOptimized, RoomtemperatureControl). The two enums probably do not share numeric values, so borrowing a member from the wrong one would quietly test the wrong control. Since the comparison is on a plain int, the compiler would not catch that.

For the RV operating mode, Continuous becomes YearRound. The logic stays the same: year-round operation means not only in the heating period, and every other mode means heating period only. For the area factor error, the identifier enum is gone entirely. Every other TriggerError call in this class passes 31 as the part identifier, so I pass (short)31 directly. I am not introducing a new constant for a single call. I would rather stay consistent with the surrounding calls than add a naming layer the rest of the class does not use.

I could keep the old names as aliases in the data model. That would hide the migration and leave two vocabularies for the same values. The other calculator files, including the boiler handling and the nominal power aggregation, also test enumGenerationType and enumBoilerType against the old names. They need the same treatment, or the project still will not build. Because the new enums regroup values, every place I touch has to be checked for whether the value belongs to the right enum. A compiling rename alone is not enough for that.

A test should set up each previously reported case and confirm the same message still fires with the same identifier and key. That means each CHP type, the DHW station and gas flow heater, radiator with pre-1988 or room temperature control, TABS, and panel heating with each of the three controls. Panel heating with a radiator-only control must not trigger. An RV unit in YearRound mode should leave bOperatedOnlyInHeatingPeriod false, and any other mode should set it true. An area factor above 1.0 should still report FactorAreaOver1 with identifier 31.